Every test class builds its own year's folder the same way: a temp directory, a copy of the shipped starbase.sql, an optional year file, then frmStarSplash.set_globals. Several also copy the same message-box-answering timer. Keeping these copies in step is error-prone, so the tests should share one way of doing each.

Right now ConfigTests' constructor creates a temp folder named "configtest" plus a GUID, copies starbase.sql from the app's base directory, writes an empty star.exe, and calls set_globals on a new frmStarSplash. CoursesTests, MainTests, StartTests, UtilitiesTests and PrintsTests repeat that setup almost line for line. Utilities and Prints also write "2030" into {prefyear}.cfg, and they carry the same timer that clicks Yes or OK on modal forms. I am putting both pieces into a shared module: start_folder takes a prefix and an optional year file, and answer_yes returns the enabled timer.

For ConfigTests, the sFolder field initializer now calls start_folder("configtest"). The folder exists and the globals are set before the constructor body runs, so only the star.exe write remains there. That write must still come after the folder exists, which the initializer order guarantees. StartTests differs because it decides the year file per test, so it calls start_folder inside start_in. A test should still open the config form on the fresh database just as it did before.